The settings popups on the map and in the match show only a title and a close button, so there is no way for a player to turn music or sound off. Both popups should get music and sound buttons that switch each volume off or back on and show whether it is on or off. The choice should be saved and still hold after moving from the map into a match.

Today the MapSettingPopup and MatchSettingPopup1 prefabs are built with a plain PopupScr that only has a title and a close button. The only way volume changes is a direct call to AudioManager.SaveVolume, and the current test does exactly that: it sets 0.25 and 0.5, starts a match, and checks the values carry over. I plan to give both popups a script that derives from PopupScr and add two buttons whose images swap between a "_on" and a "_off" sprite. Each click sets its volume to 0 if it is nonzero and to 1 if it is 0, saves through SaveVolume, and swaps the image. When a popup opens with a saved volume of 0, it has to start on the "_off" sprite, or a popup opened later would show the wrong state.

The test should drive the real UI. It opens the map settings, clicks both buttons, and checks that the music button shows music_off and that ausMusic.volume is 0. Then it starts a match and opens the HUD settings. There it checks that the music and sound volumes are still 0 and that the match popup's music button opens as music_off. That last check covers the opening-state path.